A data-access method quietly swallows SQL errors: it shows a debug dialog and then returns as if it had succeeded. Callers get no signal that the operation failed. Separately, the list and count queries drop a supplied user role and send one only when none was given. Both need fixing so failures surface and role filtering works.

In the first method, the SqlException catch calls ApplicationLog.ShowDebugDialog and then does a bare return, so a failed database call looks like success to the caller. The generic System.Exception catch right below handles the non-SQL case in its own way. I want the SQL case to propagate as a ProjectException, built from StackTraceUtil.getStackTrace(sqlex), with the original exception kept as the inner one and an error code of 100000 plus sqlex.Number. That lets callers tell SQL errors apart by number. I keep the debug dialog call before the throw.

In the paged query and the count query, the @userrole parameter is added only when Validation.ValidateNull(userRole) is true. Judging by the name, that is probably when the role is null or empty, which is backwards. Negating the check in both places means a real role gets passed and an empty one is left out, so the procedure probably falls back to its default. A test should check that a given role reaches both queries and that a SQL failure throws instead of returning.